The member card listener breaks in two situations. A request that reaches it in more than one TCP segment is handled from the first chunk only. If port 8883 is already taken, startup fails without a message in the window. Split requests should get a normal response, and a busy port should be reported in the window, which stays open.

The listener loop calls newSocket.Receive once into a 1000-byte buffer and passes only that chunk to ProcessRequest. A client that writes its XML in two pieces therefore has only a partial document parsed. I want to gather the bytes into a MemoryStream, keep receiving while Poll reports data within 100 ms, and then decode the whole request at once. I'm choosing a short idle timeout over waiting for the client to close, because the test client keeps its stream open to read the reply. Reading to end of stream would deadlock. Since ProcessRequest may return null, the Send needs a null check. Socket creation and Bind can throw SocketException when the port is busy. I'll catch that, post "异常: " plus the message through AddMessage, log it, and return early.

For tests: one where a request is written as 20 bytes, then a 20 ms pause, then the rest, and the reply must start with the matching RequestID. Another where a TcpListener already holds 8883, and the window must show "异常: ".